Several album, catbook, e-card and options tests drive the UI by invoking handler methods directly, for example "call AlbumBehaviour OnTouchFacebookButton" or "call CreditBehaviour OnClikAnyWhere". Calling the handler skips the actual button. A button that is missing, renamed, hidden or wired to the wrong handler would still pass. These tests should press the on-screen buttons by name, the way a player would, so that they cover the button wiring as well as the handler logic. What each test asserts should stay the same.

Right now these tests reach the dialogs through the harness's "call" command with a behaviour name and a method name. That covers AlbumBehaviour's Facebook, Twitter, Instagram, Throw and Yeah handlers, CatbookBehaviour's close handler, UI_SimulationDelegate's OnTouchECards with a Button0 argument, DialogOptionBehaviour's language handler, CreditBehaviour's OnClikAnyWhere, and DialogTransferDataBehaviour's close handler. The same file already uses "tap btnOk", "tap btnNo", "tap btnTransferData" and "tap btnLanguage" elsewhere, so tap-by-object-name is an established harness command. The call form goes straight to the method and never touches the button that is supposed to route to it. A broken or disconnected button would go unnoticed.

My fix is to replace each direct call with a tap on the button object that should trigger it: FBButton, TWButton, InstagramButton, ThrowButton and YeahButton in the album, btnClose for the catbook and the transfer dialog, Button0 for e-cards, btnLanguage in options, and btnAnyWhere on the credits screen. The assertions stay exactly as they are. Because the observable outcome should be identical, the log text, PlayerData values, GameConsts.shareSocial and the screen dump now check both the handler and its wiring. I'm deliberately not adding a parallel set of tap-based tests next to the call-based ones, because that would only duplicate coverage.

I don't change every call. "call UI_SimulationDelegate OnTouchOptionButton" stays as it is, and so does "call DialogLanguageSelectBehaviour OnTouchCloseButton". For the options entry point I'm not confident there is a uniquely named tappable object I can rely on. For the language dialog close, btnClose is probably ambiguous there, or the close object may be inactive; the language test asserts that dialog.close is not active at one point. I'll keep those as calls rather than guess, and revisit them once I've checked the scene hierarchy.

Name ambiguity is the main edge case. btnClose now appears for both the catbook and the transfer dialog, so tap has to resolve to the button in the currently visible or topmost dialog, not whichever object is found first. I still need to confirm how the harness resolves duplicate names and whether it ignores inactive objects. Button0 is generic too. The e-card helper only works if the first Button0 reachable from the simulation screen is the e-cards button, and the existing assertion that Scene becomes "State_eCards" will catch a wrong pick.

The double-tap test is sensitive to ordering. "tap FBButton" followed by "tap TWButton" in the same Run has to land before the first capture saves, and the test still expects exactly one "[ShareApp]" line and a Facebook share. If tap defers input to the next frame differently from call, the second tap might land after the save and produce two shares. This assertion exists to check that a second tap before the save is dropped, so I must not weaken it. If it fails, the cause is either timing in the harness or a real gap in the guard, and I'd look into both.

No production code needs to change, assuming the button objects already carry these names. The tests themselves pin down the requirement. Each tap should produce the same effect the handler call did: the share log lines and image path, the DELETE action for sharePhotoAction and shareSocial reset to False, the DialogYesNo prompt, the catbook becoming inactive, the language flag, and the credits and transfer dialogs opening and closing.